The XML doc comment for GetTargetPath is in the wrong place. It sits above the summary for the target-file-name member, so that member has two stacked summary blocks and GetTargetPath has none. The comments should describe the members they are attached to, so tooltips and generated docs come out right.

Right now, the summary "The place StartCopy copies a media file to, relative to the playlist folder" comes directly before a second summary block, the one that opens with 目标文件名 and explains how copied files land flat by name with "1_", "2_" prefixes. Both blocks attach to the member after them. That member ends up with two summary elements, which the compiler probably warns about, and the first one is wrong for it. GetTargetPath, which does build that relative target path from a FileInfo, has no documentation at all.

The fix is to move the StartCopy summary down so it sits directly above GetTargetPath. I am not rewording either comment, because each text already fits its intended member. Deleting the stray block would be simpler, but GetTargetPath would then stay undocumented. There is no behaviour change, so nothing needs a test. I only need to check that each member ends up with exactly one summary.